When a player taps the idol's info card, picks a rose in the praise list and confirms, the support request goes out. When the server's answer comes back, the idol should play her like action and the result toast should appear. With a bare role body, one that has no art loaded as in the test scene, the answer is probably never shown, because the reply handling fails before it reaches the toast. The praise flow should always end with its result text, even when the body's art is absent. It also needs a test covering that whole path.

When `PlayerBase` has no role body yet, it creates an empty "RoleBody" GameObject and parents it under `cachedTransform`. When real art is loaded, the body's art carries an `Animation` component. The blank body carries none. The support-result handling has the idol play her like action on her body's animation. On a blank body that lookup probably yields nothing, and the code fails before the toast is raised. In the test scene no art is loaded, so the blank body is exactly what runs.

I could guard every place that fetches the body's `Animation` against null. But the code that plays actions probably assumes the component exists in more than one spot, and each guard would be another branch to keep in step. It is simpler to make the blank body match what art provides, by giving it an `Animation` when it is created. Playing a clip that is missing from an empty `Animation` should do nothing harmful, and the rest of the reply handling then goes on to show the answer. I still need to check that nothing relies on the blank body lacking the component, for example a check that tells "art loaded" apart from "not loaded".

The test reuses the fixtures the neighbouring info-card tests use. It registers a rose item (type 40001) in `StaticData.ItemDataMgr`, puts it in the expandable bag column, opens the stars card, and taps the praise entry and then the first single-praise item. It then answers the tips box with "OnClickYes". The test should pin two things. First, the outgoing `MSG_C2S_StarShow_Support` starts with the `Praise` support type. Second, after a `MSG_S2C_StarShow_SupportRes` reply, exactly one toast appears, with the text "StarShowPraiseOrFlowerResult_Txt_0_Praise  1 0".

The `finally` block has to tidy up the same way the sibling test does. It destroys the tips box, removes the toast listener and clears `CommonLogicData.MainPlayer`. Otherwise state leaks into other tests. The new test also needs the item-network namespace for `CItemInfo` and `CItemBase`.